The test scenes build the guide's dialog without a button, collider or icon. They also give the guide no per-power hint texts and no opening hint for the level that introduces the tesla gun. Because of that, nothing covers the behaviour where a power's first-ever use explains the power and holds the level until the player dismisses the explanation. This should be covered, and the existing power tests should stay unaffected by such explanations.

Today the powerup tests start level01, spawn a zombie and check how a power changes damage and reload time over time. The guide only gets a bare prefab with Label and LabelLong. Once the scene gives it a hint per power, the first use of Heroism and the other powers will probably open an explanation and set Time.timeScale to 0. That would stall the timing-based checks. So in the shared setup I mark Electrocute, Freeze, Heroism, SlowAll and Teleport as already explained, by setting each power name plus "Explained" in PlayerPrefs to 1. I do this rather than pressing the dialog away in every test, which would add waits to every test.

The new test uses a fresh level without that setup. It collects Heroism and uses it, then checks that time is frozen and that LabelLong typed out the Heroism text. It presses TutorialButton and checks that time runs again. It clears the log and uses Heroism a second time, and checks that time stays at 1 and that no TutorialDialogIcon(Clone) is shown. That pins down the "first use ever" edge. The wait of 3 seconds before the first check is probably there to let the text type in while the level is at timeScale 0.